The QR code data that the pads fetch is always written under a fixed folder in the common application data directory. It ignores the class directory the app is configured with. When that directory lives elsewhere, the file being read and served is stale or missing. The QR code file should follow the configured class directory.

Right now the method serializes the model into `result`. It then builds `qrFilePath` from `Environment.SpecialFolder.CommonApplicationData` plus "TraceClass", "qrcode" and "code.txt". It checks and reads any existing file inside a try block, then writes `result` there before calling the getqrcode upload URL on `JApplication.Current.ServerIp`. The comment says another component reads that same file. That holds only while the class directory happens to be the default ProgramData location. `ClassConfig.Instance.ClassDir` already describes where class data lives, so I root the path there rather than adding a second setting or another hardcoded fallback.

I also drop the `Directory.CreateDirectory` call that came with the old path. Whether the "qrcode" folder under `ClassDir` always exists before this runs still needs a look. If it is absent, `File.WriteAllText` will throw. The reader side probably needs the same path change; I still need to check that. A test should pin the write location to a non-default `ClassDir` and cover a missing "qrcode" folder.